The receipt's Payments button opens the payment dialog, but the dialog cannot be used to take payments. Clicking Add does nothing. Enter in the amount box does not add the line, and leaving the box does nothing. Delete does nothing. Selecting or deleting grid rows does not update the buttons or the totals. Return-to fields do not follow edits to the customer's address or city. A clerk should be able to enter several payments, see the change due, press OK and have the receipt save the customer, the payments and any change.

The event procedures in this partial class of frmReceiptPayment already contain the behaviour I want, but most of them are never called. None of these carries a Handles clause, and I expect the designer does not attach them with AddHandler either: btnAdd_Click, btnDelete_Click, txtAmount_KeyDown, txtAmount_Leave, txtAddress1_ValueChanged, txtCity_ValueChanged, ugPayments_AfterSelectChange and ugPayments_AfterRowsDeleted. As a result, _AddPayment never runs from the button. _CalcProof and _UpdatePaymentButtons never run after a row is deleted or the selection changes. _SyncReturnTo is never called for the customer's first address line or city.

Now that the receipt form opens this dialog from btnPayments_Click, these handlers have to be live. The simplest fix, and the one the rest of the form already uses (the Load handler is declared with Handles MyBase.Load), is to add Handles clauses. The handlers then bind to the right controls: btnAdd.Click, btnDelete.Click, txtAmount.KeyDown and txtAmount.Leave, TextBoxCustomerAddress1.ValueChanged, TextBoxCustomerCity.ValueChanged, and ugPayments.AfterSelectChange and AfterRowsDeleted. I could instead wire them with AddHandler in the constructor, but that spreads the wiring over two places for no gain. Before I do this, I still need to check that the designer file does not already AddHandler any of them. If it does, Add would insert each payment twice. The handlers just before txtCity_ValueChanged and btnDelete_Click also call _SyncReturnTo, and they deserve a look to confirm they are wired the same way.

The second issue is the bare name Customer in _SyncReturnTo, in the locals of _AddPayment and _ProcessPaymentsToReceipt, and in the DirectCast on ReturnNameComboBox.SelectedItem. The new code in this class already uses Common.POCO.Customer and puts the class in the BrateNo namespace. Inside that namespace, Customer is probably ambiguous or resolves to some other type. That would make the casts of cboName.SelectedItem fail or not compile. Fully qualifying the name to Common.POCO.Customer matches what the combo's data source actually holds (a List(Of Common.POCO.Customer)). It is clearer than adding an Imports alias, which could change how other names in the file resolve.

Live handlers now fire at times they never did before. The ValueChanged handlers run while the form loads and while a customer is being selected. _SyncReturnTo already returns early when _settingReturnTo is set or chkSameAsCustomer is unchecked, so setting a return field does not loop back into itself. AfterRowsDeleted calls _CalcProof and _UpdatePaymentButtons, which the Load handler also calls, so running them after a deletion should be harmless. btnDelete_Click deletes only when exactly one row is selected, and it passes False to suppress the grid's prompt, so it will not ask the user to confirm. txtAmount_Leave parses the amount only when IsNumeric passes, so leaving the box empty is fine.

No other change is needed inside these handlers. The receipt form's save now records the negative change row as a Refund transaction in the chosen refund type, and that is handled in that file.

A test should drive the dialog the way a user does. It should open it over a new receipt, type a customer name, pick Check (so the reference label reads "Check No:"), add an amount with a reference, then add Cash. It should assert the change due and the default refund type, press OK and check that the form closes. After saving the receipt, it should check the stored customer name, the check and cash Payment rows, and the negative Refund row.